When a callout alert plays, the phone's ringer mode is changed so the sound is heard, but it is never put back once the alert stops. A driver who had the phone on silent stays on normal ringer after accepting the callout. Once the alert sound ends, the phone should return to the ringer mode the driver had before, just as the notification volume already does.

In its start path, the service reads the notification stream volume into originalNotificationVolume before it changes the ringer mode and volume. OnDestroy sets that volume back, but nothing restores the ringer mode, so a phone that was on silent stays audible. The capture also runs on every start, so a second start while the alert is already playing would record the raised volume as the "original". I'll capture both the volume and the RingerMode only when originalNotificationVolume is still -1, which the field already uses as the "not yet set" marker. That way repeated starts can't overwrite the driver's real settings. A new originalRingerMode field, defaulting to Normal, holds the mode.

In OnDestroy, after setting the volume back, I'll assign the saved ringer mode. The start path already notes that changing the ringer mode can throw while Do Not Disturb is on without policy access, and the restore can fail the same way. So I'll wrap it in a try/catch, log through Session.LogInfo and go on to base.OnDestroy rather than crash. The UI test should start with the ringer set to Silent, accept a callout, and wait for the device log to report the ringer mode set back to Silent.